Fetching a document's stock transaction lines together with their product details (getstktransproductdx) fails on the SQL edition when no warehouse area is given. Asking for the lines of a goods-in or an issue document should return each line with its part, description, quantities and document id. Instead the call breaks or fills fields from the wrong column. Each line's own location must also come from the transaction, not from the product record. Callers depend on this list to show and edit a document's lines, so it has to work with or without an area.

The routine builds one of two SELECT statements, depending on whether WHArea is set, and then walks stkTransProdData row by row. It copies columns by name into the info array. Both statements pull stktrans.location and also Product.Location, so the result carries two columns named Location. When the rows are read, info(97) is meant to hold the transaction line's location, but it asks for Item("Location"). With two columns of that name in the table, it is unclear which one the lookup finds. It may be the product's bin location instead of the line's. It could also be a renamed duplicate, depending on how the provider and DataTable resolve the clash.

The fix I want is to give the transaction's column its own name in both branches, locationtrn, and read info(97) from that. Product.Location stays as it is, so anything that reads the product's location by that name still finds it. I prefer this to dropping one of the two columns, because other code in the loop probably relies on Product.Location. Aliasing one side removes the clash without losing either value. Column names match without regard to case here, so reading "LocationTrn" against an alias written as locationtrn is fine.

The branch without an area has a plain typo: it selects '' as altpartcountt, while the loop reads Item("altpartcount"). That lookup throws when the column is missing, so every call with an empty area fails there. The area branch presumably names the column correctly. I'll correct the alias so both branches give the loop the same column names.

The other failure is info(81), which reads Item("SuppCsgnQty"). The area branch selects prodcsgn.SuppCsgnQty. The non-area branch aliases the product's quantities under Product… names, and from what I can see it probably has no plain SuppCsgnQty column. In that case the lookup throws for the non-area path too. I'll remove that assignment from this spot in the loop. I still need to check whether info(81) is filled elsewhere for the area case, so that consignment quantity isn't silently lost for warehouse-area callers. I shouldn't assume it is.

Beyond these reads, I should check that the other names the loop reads exist in both SELECTs. The two branches are easy to let drift, and any mismatch only shows up as a runtime exception on one path. Since both statements feed the same loop, every column name it reads must appear in both, even if only as an empty-string placeholder.

A test should drive getstktransproductdx through the SQL-edition engine with an empty area, against a store holding a goods-in (GI1) and an issue (IE1) document for P1. For GI1 it should check that the first line returns part P1, description "Part P1", and the document id GI1. It should also check the quantity fields at the positions the existing encoding uses: 5 at one and 3 at another. For IE1 it should check the part, the quantity 2, and the id. That covers the non-area branch end to end, including the altpartcount and SuppCsgnQty reads that currently throw. The test data's product insert has to use the Descr column the schema actually has, or the setup fails before the call under test is reached.